Property-change notifications in the WZA list view model, and in the other settings view models, name their properties with a lambda that takes the view model as a parameter. The rest of the project is moving to the parameterless property-selector form. These call sites should be brought in line so that the code builds against the updated notification helper and reads the same everywhere. Bindings must keep refreshing exactly as they do now, including the extra notices for dependent properties when settings or the pickup point change.

Today each setter in this view model, such as Ustawienia, CzyPunktOdbioruWlaczony, PunktOdbioru and DostepneTypyPaczek, returns early when the value has not changed. Otherwise it stores the new value and calls OnPropertyChanged with lambdas of the form x => x.Property. Setting Ustawienia fans out to the derived properties UstawieniaReferencja, UstawieniaOpisPaczki, UstawieniaLiczbyPaczek, UstawieniaWagi, UstawieniaWymiarow, UstawieniaWartosci and UstawieniaWalutaWartosciPaczki, and then to Ustawienia itself. Setting PunktOdbioru raises UstawieniaPunktOdbioru before PunktOdbioru. The parameterised selector form is probably no longer what the notification base expects, which is why the same rewrite is needed in the other view models that call RaisePropertyChanged.

I am rewriting each call as () => Property and leaving everything else alone. That means the same property names, the same order of notices and the same equality guards. I could switch to string names or to nameof, but I prefer keeping expression selectors. They stay consistent with the other view models and still keep the names checked by the compiler. The helper will now receive a member access on the captured instance, not on a lambda parameter, so it has to pull the member name out of that shape. CzyPunktOdbioruWlaczony is a bool, so I still need to check whether the helper's parameter type wraps value-type properties in a conversion node that it must unwrap.

A test should set each property on this view model and record the PropertyChanged names. It should confirm the full list and order for Ustawienia, the pair for PunktOdbioru, and the single notices for CzyPunktOdbioruWlaczony and DostepneTypyPaczek. It should also confirm that assigning an equal value raises nothing.